Loading recordings opens data readers on the shared storage command and never closes them: one for the recordings list and one for each screenshot lookup. Readers should be disposed once they are used, so open readers don't pile up and block later queries on the same command.

Right now the recordings load runs "SELECT * FROM recordings" through the shared iDbCommand and keeps the IDataReader in a plain local. Later, for each show id, it assigns a new reader to that same variable with @recshowid bound. Neither reader is ever disposed. Many ADO providers allow only one open reader per connection, so leftover readers can block the next query. They also hold resources until finalization. The same pattern shows up in the channel lookups, and those are being converted as well.

Wrapping each ExecuteReader in a using statement closes the reader on every exit path, including exceptions and early returns. That is cleaner than adding Close calls by hand. Because the second reader is now declared inside its own using, it no longer reuses the outer variable. I should probably check whether the screenshot query runs while the outer reader is still open. If it does, the nesting needs care. A test should load recordings with screenshots twice in a row and confirm that both loads succeed.